The report language preference is read and written under the wrong preference key. As a result, the culture chosen for report generation may not be picked up or kept. The report culture getter and setter should use the preference that actually holds the report culture.

GetReportCultureInfo reads PreferenceInfoType.ReportsGenerationLanguage from the Project preferences. If the value is not null, it builds a CultureInfo from the value's string form. SetReportCultureInfo writes currentCulture.ToString() under that same key. Across the codebase, preference references are being realigned with the keys that actually exist, for example Project_View becoming ApplicationView and the page-number comparisons being unified on Print. The report culture belongs in ReportCultureInfo, so both methods need to switch to it.

I change both calls together so the getter and setter stay symmetric. Fixing only one would make a saved culture fail to round-trip. The null check in the getter stays as it is. I still need to check whether any stored project data uses the old key, because existing projects could lose their saved language. A test should set a culture, such as fr-FR, through SetReportCultureInfo and confirm that GetReportCultureInfo returns an equal culture.